Opening a video file as a project has no test coverage. Today a test checks only that the frame grabber reads the size and pixels. It should also check that opening the video as a project gives one camera database with one record per frame, in time order, and that each record's image matches the real frame.

The existing video test builds a small file and checks `Video.FrameGrabber.Size` and `GrabFrame`, including a blue pixel at (2, 1) in frame 1. That covers decoding but not the path users actually take, which is opening the file through `Core.Project.Info.OpenProject` and then `SurveyDatabase2.Open`. I want to extend the same test rather than write a new one, because the fixture file already has known contents. The project view should show a single `Camera.Database` from `survey.Get(DatabaseType.Camera)`. It should have a count of 2 and keys that strictly increase between the two records. `GetImage()` on record 1 should give back the same blue pixel the frame grabber saw.

The new assertions touch System.Drawing from more test threads. GDI+ and fontconfig under Mono are not safe to use that way, so I also turn off xunit test parallelization at assembly level in the other test file. I dispose the bitmap through a using block, as the existing frame check does.